The test helpers in the GameTests class repeat themselves. Boot and Run each slice the captured game output by hand, and an identical Output helper sits in the middle of the tests, far from its siblings. The long chain that reads the SoundManager's AudioSource clip names is copied into three tests. Please tidy this so that output capture lives in one place near the top and the clip-name lookup is shared. Test behaviour and assertions must not change. The goal is tests that are easier to read and extend.

Right now Boot records the current length of the StringWriter's builder, calls Host.Boot with the prefs path, and returns the substring written after that point. Run does the same around a loop that passes each command to Host.Command. Further down, between two test methods, there is a private Output(Action) helper with exactly this pattern, used by at least one test. So the same capture logic exists in three places. The one generic version is the least visible, sitting among the Fact methods instead of with the other helpers.

I'll move Output up beside the constructor and Dispose, put its comment on it, and make Boot and Run thin wrappers over it. Boot passes a lambda that calls Host.Boot(this.prefs). For Run I can hand Array.ForEach the commands array and Host.Command as a method group. That only compiles if Host.Command is a static method taking a single string and matching Action<string>, with no extra optional parameters or overloads that make the conversion ambiguous. The existing calls pass one string, so it probably fits, but I should check the signature. If it doesn't fit, a plain foreach inside the lambda works just as well.

Run with no arguments still returns an empty slice, because ForEach on an empty array does nothing. Output reads the start index before the action runs and the text after, same as before. The tests that already call Output don't need any changes once it moves.

For the sound checks, the same chain appears three times: find the SoundManager, get its AudioSource components, project clip.name. That is in the boot test's Subset assertion and in the two DoesNotContain checks for BGM/tw051 and BGM/st008. I'll pull it into a static Clips() next to State, since both just read Unity-style objects by name, and have it return a string array. The Subset call already needs a HashSet, so it keeps its ToHashSet. DoesNotContain works on the array. Materialising early instead of passing a lazy Select changes nothing observable, because the assertion enumerates immediately. A null clip would throw exactly as the inline version did.

No production code and no other file changes. The tests that use these helpers are the check: every existing assertion should pass unchanged, since only the helpers were restructured. It is worth confirming that the Output-based test, the boot test and the two level-button tests all pass.